When one of the QuickUI code tabs (C#, Perl, PowerShell, VB or the audit trail) is empty and the user chooses to copy its text, the copy fails, because the clipboard call throws on an empty string. Copying from an empty tab should work without error and should leave the clipboard empty, so stale content from an earlier copy is not pasted by mistake.

The copy handler switches on the selected tab index, cases 0 through 4. For each case it takes the matching color control's Text, replaces "\n" with "\r\n", and passes the result straight to Clipboard.SetText. SetText rejects null or empty strings and throws an exception, so an empty tab (for example before any code has been generated) breaks the copy. The line-ending conversion cannot help here: an empty string stays empty after Replace.

I plan to route all five cases through one small static helper that takes the converted text. When the text is null or empty it calls Clipboard.Clear, and otherwise it calls SetText. I prefer clearing over skipping the call, because skipping would leave earlier clipboard content in place, and the user would then paste something that no longer matches what is on screen. A single helper is better than guarding each case separately, since it keeps the five branches consistent. The existing doubled-CR issue for text that already contains CRLF, which the comment already notes, stays out of scope. A test should check that an empty tab copies without throwing and leaves the clipboard empty, and that a non-empty tab still gets CRLF line endings.